In the windmill game, leaving the zone and coming back does not start the rotor again. The end of the game after five throws can also be skipped when the HUD already shows "x". Both should work reliably, like the flipper and channel games.

Today, when the First Person Controller leaves the windmill zone, the exit handler clears bigView and Store_src.playingGame, but windradPlays stays true. Re-entering probably checks that flag before starting the rotor, so the rotor stays still. I'll clear windradPlays on exit. The exit handler is itself guarded by windradPlays and by contentHUD != "x", so once windradPlays is cleared it does not run again until the flag is set again.

Update ends the game only while contentHUD != "x". That reuses a display string as a once-only guard. If OnGUI sets "x" before Update sees the fifth throw, the finish branch never runs, so finishedGames and the rotor stop are lost. I'll add a private gameOver field, set it on entry to the branch, and test it in place of the string. The branch still sets contentHUD to "x", as the exit check relies on it. The flipper and channel games get the same guard. A test should exit the windmill, enter it again, and assert that WindradRotation plays.